In the level engine, the local that holds the Bootcamp Fence side object is called RoadPrefab2. The name hides what the object is and reads like a road prefab. Rename it so the name says which object is being queued for later destruction.

Right now the code looks up "RoadDirtTrack1/Side Objects/Bootcamp Fence" with GameObject.Find and stores the result in RoadPrefab2. If the lookup returns something, it adds it to MemoryManager.ObjectsToDestroy. The variable name is misleading. It says "road prefab" with a number tacked on, but the object is a fence under Side Objects, and the next lookup is already called BootcampRocks. Naming this one BootcampFence matches that pattern and the path string. I only touch the identifier. The Find path, the null check and the queueing onto ObjectsToDestroy stay exactly the same.

This is a local inside one method, so nothing outside it refers to it. The only things to update are the declaration, the if condition and the Add call. A GameObject.Find miss still gives null and is skipped as before, because of the if check. Behaviour should not change at all. The check worth making is that the fence, when it is active, still ends up queued in ObjectsToDestroy.